List view items are incomplete. A list item's sub-items are kept only as plain strings, so changing them does nothing to the list view on screen, and there is no image index per sub-item. Items cannot carry a user Data object either, which the list view action link needs when it copies a list action's items in. The columns collection also hides that its owner is a list view. The wanted outcome: sub-item changes show up in the control, each sub-item has an image index, Data round-trips, and item rectangles can be asked for by display code.

Today a TListItem holds its sub-items in FSubItems, typed as plain TStrings, and nothing in the class ties that list to the list view. Adding, changing, inserting or deleting a sub-item never tells the native control, so the column shows stale text. There is no image index per sub-item. The item also has no field to store user data, yet the new TListViewActionLink sets ListItem.Data for every item it adds. TListColumns keeps its owner as a bare MarshalByRefObject, so any code in the columns collection has to cast before it can reach the list view.

I plan to give sub-items their own TStringList descendant that knows its owning TListItem and keeps a parallel list of image indices. Each new entry starts at -1, and the indexer is named ImageIndex. On a change it does not push the text into the control. Instead it marks that column of the item as LPSTR_TEXTCALLBACK through ListView_SetItemText, so the control asks for the text the next time it draws. That keeps the string list as the single source of the text, rather than two copies that can drift apart. The call is skipped when the handle is not allocated, and also when the view is OwnerData, because a virtual list view supplies its text another way. Column numbers are the sub-item index plus one, since column 0 is the caption.

The edge cases are mostly about keeping the image list aligned with the strings. AddObject inserts -1 at the returned index; plain Add probably goes through AddObject, but I should confirm that. Insert and Delete mark every column from the affected one to the end before changing the list, because the texts shift. Insert also calls FOwner.Update(), which should cover the new last column. Clear marks all columns and empties both lists. Setting a string leaves its image index alone. SetUpdateState forwards to the owning TListItems, so BeginUpdate on the sub-items batches the whole list.

Other pieces have to change with this. TListItem gets an FData field to back Data; the property itself still needs a look. ListItemFactory gets a static Instance, in line with the other factories that expose one. TListColumns.FOwner becomes a TCustomListView. GetOwner changes from protected internal to protected so that it matches the base TCollection's accessibility; I still need to check that this compiles across the assembly boundary. I also want a small table mapping TDisplayCode to the LVIR_ codes 0 to 3 for DisplayRect. That is simpler than a switch, since the enum order already matches the codes.

A test should cover these behaviours. Adding sub-items gives image indices of -1, and those indices can be set and read back. After Delete, Insert and Clear, the strings and indices stay aligned. BeginUpdate and EndUpdate on the sub-items reach Items. No control call happens without a handle, or for an OwnerData view. ListItem.Data returns what was stored. The list view action link fills captions, image indices and data correctly.